Three null checks in the device-screen sub-window view model cast the renderer view model and the sub-window callback to object before comparing with null. That form is awkward to read and inconsistent with the rest of the code. It also bypasses any equality the types define. These checks should be written as ordinary null comparisons, with closing and action-refresh behaviour unchanged.

Today, OnSubWindowClosing and a second close path check whether UidRendererViewModel is absent with a cast to object before the null comparison. That forces a plain reference check. If it is absent, or if CanClose() returns true, the close goes ahead. A third spot does the same for DeviceScreenSubWindowCallBack before calling UpdateDeviceScreenActions. I want all three to be plain comparisons with null. That is simpler, and it lets each type's own equality apply if one is defined.

The risk is a behaviour change. If the renderer's type overloads ==, dropping the cast routes the check through that overload. So I still need to look at whether that type, or the callback's type, defines its own equality, and what it returns against null. If the callback is an interface, nothing can change there. The comments above the renderer checks describe the cast as deliberate, so they probably need rewording too. A test should pin down that a missing renderer still lets the window close, and that a renderer whose CanClose() returns false still blocks it. It should also check that the callback's UpdateDeviceScreenActions is called when a callback is set and skipped when none is.